Decorative primitives built at runtime still behave as physical objects for the rest of the frame they are created in. This affects the ghost sphere, the logo letters, the logo fish and the slider knob. Their default colliders linger until the end of the frame, so raycasts, triggers or overlap checks made right after construction can hit these visual-only objects. An example is the trigger sphere created next to the ghost. The colliders should be gone as soon as each object is made, so that only the intended colliders exist from the start.

Each of these spots calls GameObject.CreatePrimitive, which always attaches a Collider, and then calls Object.Destroy on that collider. Object.Destroy is deferred: the component is only removed after the current Update loop. That leaves a window where the ghost (right after a SphereCollider trigger with radius 0.08 is set up), the logo letters, the fish and the slider knob still have live colliders. They are parented and scaled into place while those colliders still exist. Anything querying physics during that window can hit them, for example a pointer raycast or the trigger next to the ghost. Code that checks for collider components on the hierarchy may also find them.

The simplest fix is to remove the collider synchronously with Object.DestroyImmediate. An alternative is to disable the collider, but that leaves a stray component behind, which is worse. Another is building the mesh objects by hand with a MeshFilter and a shared primitive mesh, which means reworking every site. DestroyImmediate is fine here because these are freshly created runtime objects rather than assets. The main caution is that it should never be pointed at a prefab asset, and none of these calls are. I am changing all four call sites the same way so the pattern stays consistent. Other files that use the same CreatePrimitive-then-Destroy idiom still need a look.

A test should build the lobby slider, the logo and the ghost, then assert in the same frame that none of the Knob, Fish, letter or Ghost objects has a Collider. A Physics.Raycast aimed at them right after construction should also return no hit.